The protocol command classes are cluttered with casts that do nothing. Numeric fields are cast to decimal before being handed to C1Packet.ConvertNumberToString, and the RmrLabel/RmrType length checks compare against bounds wrapped in redundant Int32 casts and parentheses. This noise makes the serialization and validation code hard to read and review. I want these spots cleaned up so they state plainly what they do, with the payload text and the validation results staying exactly as they are now.

Right now GetEPACommandPayload for the speaker level block builds its string by calling C1Packet.ConvertNumberToString five times: for GAIN, MUTE, POLARITY, MAX_GAIN and MIN_GAIN. Each call casts the field explicitly to decimal and passes the field's MaxParameterSize and its current ToString().Length. The LABEL string is then appended with no padding. Further down, the RmrLabel and RmrType validators reject null and check the length against bounds written as ((Int32)( 0 )) and ((Int32)( 255 )). None of those casts change the result. They only make the lines longer and hide the actual comparison.

The decimal casts are redundant as long as the fields are integral types, because C# converts any integral type to decimal implicitly. Without the cast the compiler applies that same conversion at the call site. The one thing I have to confirm is that ConvertNumberToString has no other overload, for example one taking a long or an int. If it does, dropping the cast could send these calls to a different method and possibly change the formatting. I still need to look at C1Packet's signatures. If only the decimal version exists, the call stays the same. If a field were a floating-point type, the implicit conversion would not exist and the build would fail. That would be a loud failure, not a silent one.

For the length checks, Length is already an Int32, and 0 and 255 are int literals. Removing the casts leaves exactly the same comparisons. The comparison Length < 0 can never be true, but I am keeping it here. Changing the validation logic is not part of a pure cleanup, and it would make the change harder to review. The rule stays as it is: null is rejected, any length up to and including 255 passes, and anything longer fails.

I am removing the casts and not adding helpers or rewriting the calls because the same pattern repeats across many sibling classes. Other classes in the same change drop (decimal)/(Decimal) casts on ConvertNumberToString arguments, (Int32) casts on Substring lengths, a UInt16 cast on a subblock comparison, Byte casts on clamp bounds, and a UInt32 cast inside a String.Format. A mechanical edit that is uniform across all of them is easy to check by eye, and it keeps the field order and widths that SetEPACommandPayload depends on. Reorganizing anything would risk breaking the matching reader.

Other places need the same treatment so the project stays consistent, and several of them already appear in related classes. I also need to check that none of the cleaned-up spots relied on a cast to force a narrowing or a specific type. One example is a byte compared with 8 after the Byte cast is dropped: it gets promoted to int, and the result is the same. The String.Format change only holds if payloadLengthBeforeConvert is a non-negative integral value that prints the same without the UInt32 cast. That needs a look in each class.

A test should fix the exact payload string for representative values, including zero, a maximum value, and single-digit values. The output before and after should match character for character. The RmrLabel and RmrType validators should be checked with null, the empty string, a 255-character string and a 256-character string. These confirm that accepting up to 255 and rejecting beyond it still works. A round trip through SetEPACommandPayload on the padded classes would also catch any accidental change to field widths.